Two screens show wrong text when the game runs inside the test harness, and nothing catches it. After an achievement reward is claimed, the missions window's ruby counter does not show the player's new ruby balance. Opening a guardian from the library's album can show raw language-file placeholders ("Lang…" out-of-range text) in the detail window instead of the costume's title, explanation and story. Both screens should show the right values, and tests should prove that they do so that neither breaks again.

In the scene setup, the missions window's _rubyText slot is only placed as a bare UnityEngine.UI.Text. Nothing ties it to the ruby value, so it probably never updates when an achievement pays out. I'll wire it the same way other currency counters are wired, through the Counter helper with MainUI.TextType.Ruby. That is better than writing text into the slot by hand inside the test, because the real refresh path gets exercised. In the existing achievement test I'll wait with StartedGame.Until for the counter's text to equal GetAllRuby() formatted "n0". The refresh may land a few frames after the claim, and the current text goes in as the failure message.

The album detail seems to show "Lang…" strings for a guardian's first costume, which looks like a lookup running past the end of the language data. The costume entry class has SubTitle, SubScript and SubPlace arrays but no MainPlace. I'll add a MainPlace array there, so that field probably gets filled from the language file instead of falling through to placeholder text. Whether the detail window actually reads MainPlace still needs a look.

The new test opens the library through the guide button and calls AlbumBtn for the guardian album type. It waits for AlbumWindow, clicks the 시그룬 icon, then waits for AlbumDetailWindow, letting ten frames pass after each window appears. It pins _nameText to R.Lang.Text for the costume title, index 0. It also asserts that no Text in the detail window starts with "Lang", which covers the explanation and story fields too without naming each of them. It closes both windows at the end so later tests start clean.